In this ability's disabled-state check, the local variable that holds the default shoot ability is named `ability2`. That name says nothing about what the variable holds. It makes the weapon-state and proficiency checks harder to read and review. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

The method gets the default shoot ability through GetDefaultShootAbility and stores it in a local called ability2. It then uses that local for three things: a null check, where NoSuitableEquipment is returned unless the filter ignores it; a call to GetWeaponDisabledState(filter), whose result is returned when it is not NotDisabled; and the argument to TacticalActor.IsProficientWithEquipment. The trailing "2" is unclear and suggests there might be a first ability, which there is not. Renaming the local to shootAbility makes every use read directly from its type.

This is a purely local rename. Every reference is inside this block, so no callers or other members are affected, and the conditions, their order and the return values stay identical. I also keep the existing comment about the NoSuitableEquipment case. No new test is needed. The existing tests for the disabled states (no shoot ability, a weapon disabled state, and a non-proficient actor) should still pass unchanged.